The Raspberry Pi Pico SDK project support no longer builds against the current version of the host's CMake project and application APIs. Several members it relies on have been renamed or changed signature: CMake variable entries, target models, per-target state, the startup-target lookup, the window service and subsystem lookup. The Pico support should compile again and behave exactly as before. That means picking up PICO_SDK_PATH, offering the "Raspberry Pi PIO File" template, listing PIO files, flashing the .uf2 next to the startup target's output, and opening picotool. Users depend on all of these for Pico projects.

The Pico project subsystem derives from CMakeProject and reaches into a lot of host API surface. The SDK path comes from reading `configuration.Variables`, matching an entry by name against "PICO_SDK_PATH" and taking its value. The PIO item template takes its name from `target.Definition.name`. PIO header generators are found by looking at each code model target's `Data`. The flash command resolves the startup target through `StartupTargetNode?.Path2.FullPath` and then shows the programming dialog through `AppHost.WindowManager`. The picotool launcher checks for the MCU subsystem with a parameterless `GetSubsystem<PicoSDKMcuSubsystem>()`. The host API has moved on, and each of these members now has a different name or signature, so the file stops compiling.

None of this calls for a behavioural change, so I keep every access a direct one-to-one mapping onto the new API. Variable entries expose `VariableName` instead of `Name`. The raw target model is `RawModel` instead of `Definition`, and its `name` field is unchanged. Attached per-target objects live in `State` instead of `Data`. The window service is now `AppHost.GUIService`. I could add helper wrappers or adapters to keep the old names alive, but that would just hide the migration and leave two vocabularies in one file. Renaming in place keeps the file readable against the current API.

Two spots need more care than a rename. The startup target is now fetched with `GetStartupTarget(false)`, and its path comes from `Path2.LocalPath` rather than `FullPath`. I pass `false` because the code already handles a missing target itself: it throws "No startup target defined" on null. The flag probably suppresses prompting or throwing inside the lookup, and I should confirm that. I also need to check that `LocalPath` gives the same absolute filesystem path that `FullPath` did. The .uf2 name is built by swapping the extension on that path, and a relative or differently formed path would make the `File.Exists` check fail for the wrong reason.

The other spot is `GetSubsystem<PicoSDKMcuSubsystem>(false)`. The next line already uses `GetSubsystem<EnvironmentService>(false)`, so the `false` form is the established pattern here. The null check only means something if the lookup returns null instead of throwing or creating an instance. That way the "Failed to locate PicoSDK project subsystem" message still appears when it should.

The SDK-path lookup still calls `.Value` directly on the result of `FirstOrDefault`, and the comment expects null when the variable is missing. Whether that holds depends on whether the element type is a struct or a class. I am leaving that expression's shape alone, but it deserves a look. The `OfType<PioHeaderGenerator>()` filter and the `is` checks in the counting loop carry over unchanged once they read `State`.

Since no other code file changes alongside this one, the first test is simply that the project compiles. Beyond that, I want to confirm a few behaviours. A configuration with PICO_SDK_PATH set resolves `SdkDirectory` to its full path, and one without it leaves `SdkDirectory` null. The PIO template's file name and `.program` line use the target's name. `PioFiles` returns the generators attached to targets. Flashing with no startup target gives the "No startup target defined" error, while with a built target it opens the dialog on the matching .uf2. Opening picotool without the MCU subsystem reports the locate failure.